The shrine cutscene at the left end of the ledge is meant to fade to black and then back in, after the shrine's words and the return of the axes. In the built level the fade to black probably never plays: both fade points seem to carry the "fade back" setting, so the screen does not go dark. The cutscene should show a real fade to black and then a fade back in, as the comment above the cutscene says. Otherwise the beat that covers the camera change is lost. The level's comments should still say that each level scene keeps its own editing camera, which removes itself.

In AddCutscenes the shrine clip gets one CustomAnimationEvent of type FADE_CAMERA, with colorParam set to black. It is added at 0.6 with bParam1 true. Then the same instance has bParam1 set to false and is added again at 1.1. If CustomAnimationEvent is a reference type and AddStoryEvent keeps the object it is given, which is probably the case, both clip events point to one object. That object ends with bParam1 false, so the fade at 0.6 becomes a fade back too, and no fade to black ever happens. I still need to check whether AddStoryEvent copies the event into an AnimationEvent's objectReferenceParameter or stores it some other way. Reusing a mutable instance is fragile either way.

The simplest fix is to build two separate events, fadeIn with true and fadeOut with false, each with colorParam black. I could make AddStoryEvent clone its argument, but that changes every caller and hides the issue, not removes it. The other events in the method are already made fresh inline through StoryEvent. Only the fade one is shared, because it needs the extra colour field. Two locals match that pattern. The "back" CONTROL_CAMERA event further down is also set up in a local, so I should check it is not reused after being added.

There is one small tidy-up as well. The inline comment over the LevelCamera object, which says the editing camera is removed as the level loads, belongs in the method's header comment. It describes a fact about every level scene, not just the shrine, so I move it there and leave the code that builds the camera as it is.

A test should build the shrine clip and read back its events. It should find exactly two FADE_CAMERA entries, at 0.6 and 1.1. The first must have bParam1 true and the second false, both with colorParam black. They must also be distinct objects, so that a later edit to one cannot change the other. The surrounding events, such as the camera-zone switches at 0.5 and PLAYER_LOOK_AT at 1.2, should keep their times.